The LLM client test for images only checks that the fake server replies with the picture's size. It never checks what the client actually sends. It also carries a streaming check inside a test already about tools and errors. I want this test to pin down the request an image message produces: the prompt text first, then the picture as an image part, sent to the vision model. Streaming should no longer be part of this test. A regression in how images go over the wire should fail the test, whatever the fake server decides to answer.

Today `Client_speaks_chat_completions_with_tools_images_streams_and_errors` sends a user message with a 12×7 PNG data URL. It then asserts the reply "그림 크기 12×7 픽셀". That passes only because the fake `LlmServer` decodes the image and describes it. So the test proves the fake server can read PNGs. It does not prove that `PeldatiaLlmClient` lays out the content parts correctly. The same test also streams a prompt and checks that the deltas concatenate to the fenced JSON and that the last event is `Completed`. That puts streaming into a test whose subject is completions with tools, images and errors.

I'd rather read the recorded request from `server.Requests[^1]`, which the tool-call part of the test already does for `tool_call_id`. For the image message I assert three things. `messages[0].content` is an array. Part 0 is `type: "text"` with the prompt. Part 1 is `type: "image_url"` whose `url` equals the exact data URL. I also check that `model` is "vision", because the request names that model, so routing gets verified too. Ordering matters, so I index parts[0] and parts[1] directly, which keeps the "text before image" rule pinned. A short comment can record that rule. The agent tool test for `render_slide` moves the same way, checking the vision request's text and image size instead of a canned answer. That keeps the two suites consistent.

Dropping the streaming block means I rename the test to `Client_speaks_chat_completions_with_tools_images_and_errors`. Whether `StreamAsync` is still covered somewhere else needs a look. If nothing else exercises it, that coverage is probably worth restoring in a dedicated test. The error-path assertions after this part stay as they are.